Menu tests check which texture a colour or icon panel displays by reaching into the controller's renderer material and comparing the texture name. That couples the tests to internal fields. Tests should instead check what the screen shows, the same way they already check labels and buttons.

The menu tests call Session.Find on ColorController and IconController, follow colorPanel or iconPanel into renderer.material.mainTexture.name, and compare that name with Assert.Equal. That ties them to the controllers' field layout. Reading renderer.material can probably also create a material instance as a side effect. Other assertions go through s.Shows against the text dump that Player builds, so texture checks should join that dump. While walking controls, Player will emit "name shows textureName" for any transform whose Renderer is enabled and has a sharedMaterial with a mainTexture. Using sharedMaterial keeps the dump from changing state. Disabled renderers and ones without a texture stay silent.

In the same way, Player will emit "animation Name: clip" for active, playing Animation components, so the stage tests can drop their Playing lookups. The rule and stage tests change alongside. Tests should confirm that "colorPanel shows colorTexture2" and "iconPanel shows iconTextures3" appear after the selection taps.